Two things misbehave in the settings and echogram windows. If someone types a number larger than an int can hold into a settings box, such as the ping rate or a channel's gain, the value does not clip to the setting's maximum the way a merely out-of-range entry does. Also, an echogram drawn at a very small height, only a few pixels tall, can fail to finish drawing. Oversized entries should clip to the maximum, and drawing should always complete whatever the control's size.

Today the settings handlers cast the box value straight to int, for example `(int)PingRateCtl.Value` and `(int)GainCtl.Value`. `RangeClip` is applied only after that cast. An entry like 99999999999 is outside the int range before `RangeClip` ever sees it, so the result is probably an overflow or a wrapped number rather than the maximum. The fix is to hold the value between `int.MinValue` and `int.MaxValue` before every such cast. That covers the depth, ping rate, velocity, pulse cycles, gain, threshold, frequency, draft, index and blanking handlers. `RangeClip` then reduces it to the setting's own limit. Gain also passes through `DataHelper.GainReverseShift`, so I still need to check that it copes with `int.MaxValue`.

In the existing window test I want to pin this down directly. I initialise `PingRate_Hz` to 10 within 1–20, and the HF and LF gains to 50 within 0–100. I then write 99999999999 into the `NumberBox` named PingRateCtl and into every `ESSingleSettingsControl`'s `GainCtl`. The test asserts the three settings come out as 20, 100 and 100, so both the common handler and the per-channel handler are covered.

For the echogram, the concern is a drawing loop that may never end when the control is only a few pixels tall. The cause is probably a grid step that rounds to zero, but that still needs a look. The new test builds an `EchogramControl` of 50×3 and passes 50 identical headers with `WidthOfScale_mm` 70000 and `NumSamples` 4 to `DrawToBuffer`. Because a hang would stall the test run, it runs the call in a `Task` and asserts it finishes within 5000 ms. This needs `System.Threading.Tasks` and `GALLAREN.Communication` in the usings.